The mail and archive export routines are fragile. A message with no subject stops the run with a null reference error, both at the "Special" subject check and when the file name is built. The "Special" check also halts the program even when no debugger is attached. Archive entries with upper-case extensions such as ".MSG" or ".ZIP" are skipped. Making a unique name for a file without an extension throws an error. The tolerance registry setup leaves registry handles open. Exports should finish cleanly in all of these cases.

Several small faults share one file, and each breaks a real export. In the mail loop, the check for "Special" calls IndexOf directly on StartFolder.Items[MailItem].Subject. Outlook can return a null subject, so that call throws before the item is even tested as an Outlook.MailItem. The same null then reaches MakeLegalFileName through Temp.Subject. Debugger.Break also fires whether or not a debugger is attached. In a normal run with no debugger attached it probably brings up a just-in-time debugger prompt or ends the process. I will guard the break with Debugger.IsAttached and read the subject with a fallback to an empty string. An empty string contains no "Special", so nothing breaks. I will pass the same fallback into MakeLegalFileName. How an empty cleaned name behaves still needs a look, because it produces a bare ".msg" file, which the existing duplicate-numbering should then handle.

In the zip loop, sExt comes straight from Path.GetExtension. The comment explains that only the last three characters are compared against "msg", "zip" and "pst". Those literals are lower case, so an entry named "REPORT.MSG" never matches. I will lower-case the extension with ToLowerInvariant, not the current culture's rules, so the comparison does not depend on the machine's locale. Path.GetExtension returns an empty string for a name without an extension, not null, so the call is safe there.

In the registry setup, each TolerenceN block opens tolkey with OpenSubKey and then reassigns it without closing it. When a key is missing, a tKey is created and filled, and it is never closed either. I will close tKey at the end of each creation block. I will close tolkey with a null-conditional call before each reassignment and after the last one, because tolkey is null exactly when the key was missing. Wrapping each key in using statements would be tidier. But tolkey is a single variable reused four times, so explicit closes keep the existing structure.

In the unique-name helper, the first collision calls fileName.Replace(extension, ...). With an empty extension, String.Replace throws, because its old value cannot be empty. When the extension is empty I will append the counter to the end of the name instead. Even with an extension, Replace swaps every occurrence of the extension, not just the last one, so names that contain it twice could be mangled. That path is out of scope here. Tests should cover a null-subject mail item with no debugger attached, a zip holding ".MSG" and ".Pst" entries, two runs of the registry setup, and a duplicate name with no extension producing "name(1)".